The test form's status-label handlers wrap values that are already strings in redundant `.ToString()` calls. This affects both exception messages and the first entry of the integration error lists. It adds noise and trips analyzers, and it makes the handlers look as if they are converting something when they are not.

I want the status assignments to use the string values directly. The text in the status label must stay exactly the same, including:
- the product, client and invoice values appended after exceptions
- the " - " separator before the current product

It matters because these handlers are copied as templates for new integration tests.

Most handlers on this form end the same way. It runs an integration call, and if that returns false, it puts the first entry of an `Erro` collection into `lbStatus.Text`. The catch block puts `ex.Message` there instead, sometimes followed by `Integrar.ProdutoAtual`, `Integrar.ClienteAtual` or `Integrar.NotaAtual`. In each case the value goes through `.ToString()` first. `Exception.Message` is already a string, so calling `ToString()` on it just returns the same instance. The same holds for `Erro[0]` if `Erro` is a collection of strings on `Integrar`, on `relatorios` and on `Integracoes`.

That last point is the one thing I have to confirm before touching anything, and I still need to look at the declarations. If any of those `Erro` members is typed as a collection of `object`, or of some error type, then `ToString()` is doing real work. Without it, assigning to `Text` would not compile, or the label would show something different. The handlers all read the value as display text, so it is probably a list or array of strings. I will check each of the three owners separately rather than assume they share a type.

I considered a larger cleanup. The duplicated `FechaConexao` calls in both the try and catch paths could move into `finally` blocks. The repeated "if not retorno, show Erro[0]" pattern could become a helper. One handler already uses a `finally`, so the code itself points that way. I am keeping this to the redundant conversions only. Moving connection closing changes behavior on the success path and on partial-construction failures, and the task asks for text that is byte-for-byte identical. A mechanical removal is easy to review for that.

There is one real behavioral edge to think about. `Erro[0].ToString()` throws a `NullReferenceException` if the first entry is null, and the new form instead assigns null to the label. I believe a WinForms `Label` then shows empty text. I am not trying to preserve the old crash. An empty list still throws an index error in both forms, because the indexing itself is unchanged; the existing comment already notes that a false return is expected to leave at least one entry. In the concatenations, the string operator treats null operands as empty. So appending `ProdutoAtual`, `ClienteAtual` or `NotaAtual` after `ex.Message` produces the same text as before, with no separator in the first two cases and " - " kept before the product in the one handler that uses it.

Nothing else in the project should need to change, since these are local expressions inside event handlers. I will still rebuild the whole solution to be sure each `Erro` indexer yields a string. That also confirms the two `Integracoes` calls in the access-removal handler still compile. They assign the status twice in sequence, and the second failure overwriting the first stays as it is.

For verification, a test should pin down the exact status text in the three kinds of path. The first is a false return, where the label equals the first error entry. The second is an exception, where it equals the message followed directly by the current product and client, or by the current invoice. The third is the product-tagged failure, where it equals the error entry, " - ", and the product. If any of these strings differ from what the same scenario produces today, the refactor is wrong.